The decorations test only covers the star and the gull half-way. It sends Finish to the star by hand, so nothing confirms that the star's own fly-out animation ever ends it. For the gull it checks that its AudioSource gets enabled or disabled, but not that the gull sound actually plays when the bird comes into view. The test should prove that the star finishes by itself during play, and that the gull's clip is heard only while the bird is on screen.

Right now the test looks up the star near the end, calls SendMessage("Finish") on it, steps one frame and asserts it is gone. That only exercises the Finish handler. It never shows that anything in the scene triggers it. The fixture now gives the star an Animation whose clip, star_fly_out, lasts 2 and has a Finish event at time 2. So I want to look up the star right after Game.ToBoat() and assert it exists. Then I let the existing 2.5-second wait and the later steps run, and only assert at the end that the star is destroyed, with a message saying the clip ends with Finish. The prefix constant F has to move up to the top so the early lookup can use it. Looking up the star early also matters because Driver.Find could not find it once it is gone.

For the gull, an enabled AudioSource is not proof that a sound played. The fixture sets the gull's playOnAwake to true and turns playOnAwake off on the music source, probably so enabling a source leads to a logged play. Inside the dx loop I record Host.Log.Count before moving the gull. After the step I check whether the entries after that point contain "audio: play gull on Gull", and that needs System.Linq for Skip. Scoping the check to each step means a play left over from an earlier pass does not count. It should show a play-when-seen at dx 0 and none at 5000, on both sides of the visible pass.